Under Mono, the main window misbehaves at three points. If the first-run company dialog or a backup restore ends the program, the process does not exit. Closing a tab with 退出 while focus is inside it throws, and the next paint throws too. Each of these should end or close cleanly, as on Windows.

Today, when the first-run branch shows add_gs modally, and when the backup/restore menu shows BackupRestoreForm, the code does nothing once ShowDialog returns. Both dialogs can end the program through Application.Exit, and that already closes and disposes this main window. Under Mono, Application.Run still tries to show that window, or its message loop never ends, so the process hangs. After each ShowDialog I check IsDisposed and call Environment.Exit(0). If the window is still alive, the user cancelled, and nothing changes. I don't change the dialogs themselves, because they exit on purpose.

The tab close removes mytabcontrol.SelectedTab first and then sets SelectedIndex to 0. Mono throws when the selected page is removed while focus is inside it, and the next paint throws as well. I keep a reference to the page, select the home tab, then remove the page. A test should open a tab, move focus inside it, close it with its 退出, and check that one page is left and no ThreadException was raised.